Speech results reported to listeners sometimes lose the text that was just recognised. In the path where a chunk ends the utterance and decoding then restarts, the result built afterwards reads the decoder's current state rather than what the chunk produced, so words get dropped or come out empty. Each reported result should carry the hypothesis of the chunk it belongs to.

Right now the speech-to-text operation feeds each chunk to m_Decoder with ProcessRaw. In one path it then calls EndUtt, checks Hyp() for null and logs each segment's word. The comment there speaks of starting fresh, so the utterance probably restarts soon after. The code that fills m_LastResult later reads Decoder.Hyp() a second time. By then the decoder has probably begun a new utterance, so that second read can give null or a different hypothesis from the one the chunk produced. I'd rather not make the result-building code depend on when the decoder restarts. Instead, the operation will keep the hypothesis it got at that moment in an m_ChunkHyp field and expose it as a read-only ChunkHyp property.

I'll assign the field inside both null checks, in the EndUtt path and in the plain ProcessRaw path. That way a chunk with no hypothesis sets it to null instead of leaving the previous chunk's text behind. The consumer then switches from decoder.Hyp() to ChunkHyp, and its rule of reporting empty chunks only when final stays as it is. A test should run a chunk through the EndUtt path and check that the reported text matches that chunk's hypothesis. A second case should follow a chunk that has text with an empty one and check that no stale text is reported.